When printing a cash sale, the call that retrieves the line details passes a bare 0 as its retrieve-data behaviour argument. That hides what the call is meant to do. The behaviour should be stated by its named value so readers understand it, matching the other transaction screens.

In the cash sales print handler, after the user confirms printing the transaction number, FntGeneralRetrieveData is called with ModLibVariable.ServiceUrl followed by a literal 0 for the retrieval behaviour. Reading it, I cannot tell what 0 means without opening the library. Now that ModLibVariable exposes EnmRetrieveDataBehaviour, I will pass EnmRetrieveDataBehaviour.None in its place. The account-code lookup in the other transaction screen gets the same replacement, so both call sites read the same way.

This is meant to keep behaviour unchanged. That only holds if None really has the underlying value 0 and the parameter is now typed as the enum rather than int. I still need to confirm both in ModLibVariable and in the method signature. The other arguments stay as they are: the intCSNo key, "InsertUpdate", the field list and the SubSearchByIDSelect procedure. A test should check that printing still retrieves the same detail rows for a given intCSNo as before.